Some local names in the shared TSV list/file class mislead readers. The save methods track their success in a variable named as if it were a load result. The header-skipping loop uses a flag that says "first" when it really means "header already skipped". The copy accessor builds a throwaway temporary only to return it. This is a readability cleanup: behaviour must stay exactly the same, including mutex handling, error messages and return values. The aim is for the code to say what it does, so later edits are less error-prone.

Right now both `SaveToTsv` overloads set `isLoad` to true at the start. They flip it to false in the catch block, which also builds the `{_filePath}の保存に失敗` message, and they return it after the finally block releases `_mutex`. The logic is correct, but the name suggests a load result inside a save method. I will rename it to `isSaved` in both overloads, the `forceSave` one and the single-item `T data` one. The initialisation, the catch assignment and the return all change together.

In the TSV load path, rows come from splitting on `_fileReturnCodeArray` with empty entries removed. A flag named `isFirst` starts false, gets set true on the first row, and that row is skipped. The name reads backwards, since it is false while we are on the first row. `isHeaderSkipped` describes the state directly. I am keeping the flag-and-continue shape instead of switching to something like `Skip(1)`, because the goal is a pure rename with no change to how rows are enumerated. One behaviour stays as it is: because empty rows are removed first, the first non-empty row is the one treated as the header.

The copy accessor assigns `_items.Select(n => n.DeepCopy()).ToList()` to `tmpList` and returns it inside a try/finally. Returning the expression directly behaves the same, and the finally still runs. The sibling helpers in the same namespace are getting similar renames and whitespace fixes, but they are separate files. No public signature changes, so callers need no updates. Existing tests should still pass unchanged. A useful check is that a failed save still returns false with the error message set, and that the header row is still skipped.